The RFC 2217 filter mangles serial-port traffic in several ways. On receive it reads from the start of the buffer instead of the given offset. A telnet command split across two received messages is lost. After a single-byte command such as Go Ahead, the following data byte is swallowed as a command. A subnegotiation ends at the first 240 byte even when that byte is payload. On send, 255-escaping covers the wrong range when the data has an offset. Commands and data should come through correctly whatever the offsets and however the stream is split, so port settings and data stay reliable.

Today the read path builds `rxData` by looping `i` from 0 to `receivedData.Length` over `receivedData.Source`. It ignores `StartIndex`, so any message with a non-zero offset is parsed from the wrong bytes. `telnetState` and `commandStartIndex` are locals that restart at Normal and -1 on every call. If an `IAC SB ... IAC SE` sequence arrives in two pieces, the first half is dropped when the call returns, and the second half is read as data or as a bad command. Both the enum comment and the loop comment already describe this behaviour.

Two state-machine defects are separate from that. In the IAC state, EraseCharacter, EraseLine and GoAhead break without leaving IAC, so the next byte is taken as another command byte and real data is lost. In SB_IGNORE, any byte equal to SE ends the subnegotiation with no check for a preceding IAC, so a payload byte of 240 cuts the command short. The SB_IGNORE_IAC state exists but does nothing. I plan to use it as intended. SB_IGNORE moves to SB_IGNORE_IAC on an IAC byte. From there, only SE extracts the command, with the same `commandStartIndex` to `i` span as before. Any other byte, such as the second 255 of an escaped IAC IAC, goes back to SB_IGNORE. The single-byte command cases simply reset to Normal.

For messages split across calls, I could try to keep `commandStartIndex` pointing into the old buffer, but that buffer may be reused by the caller. Instead I will keep two fields on the filter: the parser state and a copy of the unfinished command bytes. Each call builds one `source` array from that saved head plus exactly `Length` bytes from `StartIndex`. The loop starts at the head's length, so saved bytes are not parsed again, and `commandStartIndex` begins at 0 when a head exists. `ExtractTelnetCommandAsync` then receives `source`, so a command is always extracted whole. At the end of the call I save the state and either clear the head when the state is Normal or keep `source[commandStartIndex..]`. Building one array per call costs a copy, but messages are small and the code stays simple.

That final slice assumes `commandStartIndex` is set whenever the state leaves Normal. I need to confirm that the Normal branch records the index when it sees IAC. If it does not, a lone trailing IAC would make the range throw. Data bytes seen before an unfinished command are still sent in the current call, so ordering holds. Because the filter instance now carries state, I should also check whether reads on one instance are serialized and whether an instance is reused across reconnects. A stale head would corrupt the first message of a new session.

The write path has the same offset bug. It loops from `StartIndex` to `Length` and sizes the list as `Length - StartIndex`. Both should use `StartIndex + Length` as the end and `Length` as the capacity, so that 41 FF 42 is still sent as 41 FF FF 42 whatever the offset. EscParseFilter has the same read bug and gets the same offset fix.

Tests should cover these cases. A receive with non-zero `StartIndex` should yield only the intended bytes. An `IAC SB ... IAC SE` sequence split at several points, including right after the IAC, should produce one extracted command. `IAC GA` followed by data should keep the data byte. A subnegotiation whose payload contains 240 or IAC IAC should end only at IAC SE. A send with an offset should double each 255 in exactly the given range.